The page's startup code that restores saved search state from local storage carries a throwaway local for the partner search term. It adds noise without purpose. Please tidy it so the restore code reads more directly, with no change in behaviour.

At initialisation the page reads the saved partner id, then the partner search term, then the website search term from _localStorageService. The partner term goes into a local, partnerSearchTerm, that is used exactly once, to set PartnerSearch on the next line. Nothing else reads that local, so I can assign the awaited GetItemAsync<string>(SearchedPartnerTermKey) result straight to PartnerSearch. The order of awaits stays the same, so the partner term is still set before the website term is read. A null from a missing key still lands in PartnerSearch exactly as before.

I am doing the same kind of cleanup in the other pages: redundant (object) casts on option values and (string) casts on localizer results that can use .Value. websiteSearchTerm stays a local because the code after it uses it. A test only needs to show that a stored partner term still appears in PartnerSearch after load, and that a missing key still leaves it null.